Parts-per-thousand readings come out wrong. The ppt unit is scaled against the ppm base by 0.001, but 1 ppt equals 1000 ppm. Any conversion or display between ppm and ppt is off by a factor of a million. The ppt factor needs to reflect the real ratio.

The PARTSPERNOTATION constants give ppm a factor of 1 and ppt a factor of 0.001. The doc comment says only that it scales by 0.001 "as the code stands". One part per thousand is a thousand parts per million, so ppt relative to the ppm base should be 1000. Using the reciprocal turns every ppm↔ppt conversion upside down. I'm fixing the value at its source, PARTSPERNOTATION_FACTOR_PPT, rather than compensating wherever conversions happen. The comment also gets updated to state the 1 ppt = 1000 ppm relationship.

UnitPartsPerNotationList registers Ppt with its own literal 0.001, not the constant, so that call and its class summary have to change to 1000 too. TypeFromFactor maps a factor back to a unit type. It probably compares against these values, so it still needs a look. The decimal places stay at 1 for both units. A test should check that 1 ppt converts to 1000 ppm and back, and that TypeFromFactor(1000) returns Ppt.